The input-sheet tests call the reading, sheet-filling and sheet-reading routines directly, and the .xls save test calls the spreadsheet's own save. None of them goes through the menus a user clicks. So a fault in ファイルを開く, ファイルを保存 or 新しいファイルを開く can pass unnoticed: a wrong message, window title or file dialog, or sheets left in the wrong state after a new file. The sheet tests should drive those menu items and the Delete key the way a user does, and check what the user is shown. Tests that share the program's global model must also not run at the same time.

Today `LoadedForm` gets its sheets from `MdInput.GetFileModel` and `MdSprSet.SprSetInputAll` and checks only that each returns an empty string. The tests then read back with `MdSprGet.SprGetInputAll` and look at the globals. `EverySheetGivesBackTheFileModel` writes one file straight from the reader and one through the sheets, drops the MCUSI and MSUAU lines, sorts the rest and compares them. That shows the modules agree with each other. It says nothing about the `frmMain` handlers, which add the file dialog, the status message and the title. Those handlers are what actually breaks for a user.

I will replace `LoadedForm` with `Opened`, which clicks `MnuFileOpen` through `Ui.Click` with `Ui.FileName(model)` and expects exactly "インプットファイルを読込みました。". I am making it `Friend Shared` so the Excel and Femap tests can open a model the same way. With `Opened`, the basic test can check that the title ends in "minimal.inp】", that the title cell reads "MINIMAL BEAM", that point 3's Y is 1000, and that the material sheet holds "STEEL".

The round trip changes shape. I open roundtrip.inp, save it with `MnuFileSave` to saved1.inp, open that file, and save it again to saved2.inp. Each save must give "CSV形式で…に保存しました。" with its path, and the two files must hold the same text. That removes the line filtering and sorting. The snag is that a fixed point could hide a value lost on the first pass. So I also check the globals the second save read back from the reopened sheets, for rows whose blanks the reader fills from other rows: shape 12's element shape and mapped level, material 2's density, the load directions of loads 2 and 3, bar 22's dimensions and bar 24's area, Eg 9's FreqMax, and Cum 80's element count. Both saves go into one fresh folder from `FemapTests.NewFolder` so runs do not collide.

`MissingRequiredDataGivesMessage` now clicks `MnuFileSave` with no file-name handler and expects exactly "拘束(SID)は必ず入力して下さい。". The check probably fails before any save dialog opens, and if it ever stops failing, the test will show it. The typed table-path test now asserts the whole message as a single-element array instead of `Single` plus `Contains`. The .xls test moves to the Excel tests and goes through `MnuFileSprSave`, which also lets this file drop its ExcelDataReader and FarPoint imports. The Delete test moves here from the dialog tests and uses column 0.

The two-dimension test turns into a test of 新しいファイルを開く. Before switching to 2D, I type "P" into the first row of the ライン sheet (sheet 7), so the Pin column loses focus. That gives New some row state to undo, not just sheet state. After `MnuFileNew`, which must show no message, I check four things. 次元 is back to 3. Sheet 3 is named 板プロパティ again. Every sheet and every row of sheet 0 is visible. The line row is empty, its Pin cell can take focus, and that cell has the same back colour as the row below. I also check that `num.Point` is 0. Leftover greying or hidden rows are exactly what a half-reset would leave behind.

Every test here shares module-level state: `num`, `Sh`, `Ma`, `InIdx` and the settings. So I put `<Collection("Program")>` on this class and on the Excel, dialog and Femap test classes, which keeps xUnit from running them in parallel. `FemapTests.Run` should go through `Opened` as well, and the dialog tests that used the old helpers need to follow.